The record-lookup code in this file calls `.ToString()` on values that are already strings before upper-casing and comparing them against `strSource` and `strTarget`. These calls add noise and make readers wonder what type is involved. The same kind of redundant conversions and fully qualified names appear elsewhere in the project. This is a cleanup: the matching results must stay exactly the same.

Both lookup routines split each line on ':' into `arrData`, a `string[]`. They compare `arrData[0]` with `strSource` case-insensitively by upper-casing both sides. The first routine then scans `arrData[1..]` for `strTarget`. The second trims each entry of `arr1` and compares it the same way. In every comparison the element is already a string, so `.ToString()` just returns the same instance. Dropping it changes nothing about the result. It does not change null handling either: a null element would throw on `.ToUpper()` just as it throws on `.ToString()`. I am deliberately not switching to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That would be cleaner, but `ToUpper()` is culture-sensitive, so the switch could change which values match. That would make this a behaviour change, not tidying.

The companion cleanups elsewhere follow the same idea. They remove `.ToString()` on strings and shorten `System.Windows.Forms.*` and `System.Convert` to the simple names. Those files probably already import the namespaces, and that needs checking so the code still compiles. A test should confirm that matches, including mixed-case and whitespace-padded entries in the second routine, return the same values as before.